In the linear pattern operation's execute path, the two pattern counts are held in locals named `num` and `num2`. They are read from `patternCount1` and `patternCount2`, checked, and passed to the solid body. The generic names make it hard to see which count the minimum check applies to and which one gates the second direction. The locals should say which count they hold, and behaviour must not change.

Today the method reads `patternCount1` into `num` and `patternCount2` into `num2`. It throws "Count Not Valid" when the first is below 2. It resolves and scales the second direction vector only when the second is greater than 1. Then it passes both counts unchanged to `linearPatternFaces`. The comments already talk about "the first direction" and "a second count of 0 or 1", but the code says `num` and `num2`, so a reader has to map one onto the other. I'm renaming them to `count1` and `count2`. That mirrors `patternCount1`/`patternCount2` and the `patternSpacing1`/`patternSpacing2` pairing nearby. I'm not introducing a separate validation helper or restructuring the guard. The aim is readability only, and touching the logic would risk shifting the `< 2` and `> 1` bounds. The same generic naming shows up in the circular pattern operation's count and in the factory code that narrows the two count parameters, so those get matching names in the same sweep.

Every edge case has to behave exactly as before. A first count of 0 or 1 still throws before any geometry is read. A second count of 0 or 1 leaves the second offset at zero and never touches the second proxy. Both values still reach `linearPatternFaces` in the same order. The existing tests should pin this down: first count 1 is rejected and 2 is accepted, and second count 1 skips the second-direction lookup even when that proxy is null. I also need to check that no other reference to the old names remains in the method.